The thread field that runs the eGather launch in the help-center quest process is named with a cryptic abbreviation. This makes the start and cancel code harder to read next to the other fields. It should get a clear, descriptive name, and behaviour must not change.

Today the class holds two worker threads. One is launchHCP. The other is a field named egathr, which Start creates with LaunchEgather and starts before launchHCP. The cancel path aborts launchHCP and then aborts egathr if it is not null, logs the abort, and throws UserCancelException. The name egathr is an unclear abbreviation. It doesn't say that the field is a Thread, and it reads like a typo of the method it runs. I'm renaming it to egatherThread so the role is obvious at every use.

This is a pure rename of a private field. The null check, the order of Start, and the abort sequence all stay as they are. Because the field is private, its only uses should be in this class: the declaration, Start, and the cancel block. I still want a quick search to confirm nothing else refers to it. No new test is needed beyond the build passing and the existing cancel behaviour still throwing UserCancelException.